Unique file names are built from a 12-hour, second-resolution timestamp, so morning and afternoon names can collide and two uploads in the same second overwrite each other. The integer check also accepts a lone minus sign as a number. Both should be fixed.

GetUniqueFileName formats DateTime.Now with "yyyyMMddhhmmss". Because "hh" is the 12-hour clock, 01:00 and 13:00 on the same day produce the same name, and names no longer sort in time order. With only second resolution, two saves within one second get the same name, so the second file overwrites the first. I am switching to "HH" and appending "fff" milliseconds, which gives 17 digits. The other class with its own GetUniqueFileName needs the identical format. Tests should check that a name falls between timestamps taken before and after the call, and that two consecutive saves keep distinct files.

In the numeric check, formatInt is "^([-]|[0-9])[0-9]*$". The first group can take the minus sign and the rest allows zero digits, so "-" alone passes. The float pattern needs at least one trailing digit, so the int alternative in reg2 is the only thing letting "-" through. I am tightening it to an optional minus followed by one or more digits. Ordinary integers like "5" or "-12" still match.